When the XML serializer helper fails with an exception that has no inner exception, callers get a null-reference failure in place of the real error, and the original exception is lost. Deserializing from a file also fails when another process holds the file open for reading only. Both should work sensibly.

Today the catch block in XmlSerializeToFile rethrows ex.InnerException unconditionally. That makes sense for the XmlSerializer wrapping errors in an InvalidOperationException. But a plain I/O error, such as a missing directory when serializing to a file, has no inner exception. In that case the code ends up throwing null, which surfaces as a NullReferenceException and hides the cause. I keep the unwrapping, so callers that already depend on the inner exception still get it. When InnerException is null, I use a bare throw to rethrow the original with its stack intact. The same pattern lives in the registry getter, the registry extension and the identity check, so they get the same guard.

XmlDeserializeFromFile opens the FileStream with FileMode.Open only. That defaults to read/write access, so it fails when someone else has the file open with FileShare.Read. Asking for FileAccess.Read is enough for deserializing. Tests should pin two things. Reading succeeds while the file is open read-only elsewhere. Serializing into a nonexistent directory throws DirectoryNotFoundException, not a NullReferenceException.